The nested Shell class that builds the player settings pages is called `qp`, and its back-reference to the shell is called `fpt`. Neither name says what it is, so the settings code is hard to read and to change. Give both plain, meaningful names, with behavior unchanged.

Today `SettingsSection(index)` creates a `qp` with `fpt = this`, a fresh `StackPanel` body and an empty buttons list. It calls `ShowSettingsSection(index)` and returns the body. Inside the class, every control reads `fpt.playerPreference` and writes through `SetPref`, which calls `fpt.SavePlayerPreference`. The names are unclear: `qp` is really the settings page behind a PlayerSettings tab, and `fpt` is the owning Shell. I will rename the class to `PlayerSettingsPage` and the field to `owner`. These names describe the roles, and the comments already talk about the settings builder (a file header) and the owner (the SetPref comment).

This is a pure rename. The class is a partial nested type that spans several files, so every partial declaration and every `fpt.` use has to change together. That includes the playback and subtitle builders and the header comments that mention `qp`. Otherwise the build splits the type or fails. No new test is needed. The check is that the project compiles and each settings tab still reads and saves the preference as before.